The settings module cannot yet support the new forms. Folder-set values can be written but not read back, so a list of saved folder sets cannot be loaded. The byte writer that pairs with GetByteByName has a name that looks like the application's context object rather than a setter, which is confusing and likely to clash with code that refers to that context. Several settings enums also lack the keys that the correlation model, screen, chart, general, output, procedure and run settings now need. Existing stored values must keep reading exactly as before.

Today the module has a public writer for a Byte under a free-form key, documented as the counterpart of GetByteByName, but the Sub is named AppContext. It behaves correctly: it calls ini.WriteString(section, key, value.ToString). The problem is the name. Nothing about it says "set", and in a public module it sits beside code that reaches the application context as AppContext.AppContext.AnalysisForm.Host. I am renaming it SetByteByName so the getter/setter pair reads clearly and the name no longer competes with the context. Any existing callers of the old name have to be updated. I still need to search the project for them, because the compiler will only catch the ones in the code that gets built.

For folders, SetFolderValue exists but has no matching reader. ConfigStore.LoadEntries needs to walk the numbered sections 1, 2, 3 and stop at the first one with an empty Name. That means it needs a read path that returns "" for a missing key. I am adding GetFolderValue, which reads with ini.ReadString from ResourceStrings.GetString(193599) & section, using setting.ToString as the key and "" as the default. Its documentation says it reads what SetFolderValue writes from the same prefixed section, so I have to confirm that SetFolderValue builds its section from that same resource id. If the prefixes differ, every load comes back empty and the list looks blank. I prefer a typed reader keyed by FolderSetting over having ConfigStore call ReadString with a hand-built section name, because that would duplicate the prefix logic in a second place.

The enum work follows from how keys are stored. Members are turned into key names with ToString, so each new setting the forms persist needs its own member. I am appending members after the current last value in each affected enum:
- the correlation model enum that ends at AddResidualToIntercept;
- ScreenId;
- the chart enum ending at StopPeakRectAtChartTop;
- the coefficient enum ending at Modification_Date;
- GeneralSetting, OutputSetting and ProcedureSetting;
- the sample enum ending at Temp_Unit;
- RunSetting.

Appending keeps every existing numeric value where it was. That matters if any code stores or compares the integers rather than the names. Byte is a keyword, so that member has to be written [BYTE]. Its key text should then come out as "BYTE", which I want to confirm.

VB identifiers are case-insensitive, so I have to check each enum for collisions, not just exact duplicates. The correlation enum gains single letters A, B, D, E, U, W and X. The chart enum gains K, G, W and C. Those must not match any existing member that differs only in case. Reusing the same name in different enums, such as W and D, is fine. SampleName and TemperatureUnits sit next to Sample_Name and Temp_Unit. They are distinct identifiers, but they produce different keys, so I should make sure the new forms use the intended member and do not silently start a second key for the same value.

Other code has to move along with this. ConfigStore uses GetFolderValue together with FolderSetting.Name, PRCFolder, ReportFolder, ResultFolder and CDFFolder. The new forms refer to the added general and other members by name, and those references must compile against exactly these spellings.

Tests should pin down the following:
- A SetFolderValue followed by GetFolderValue on the same section and setting returns the written string.
- A setting that was never written reads back as "", which is what ends the LoadEntries loop.
- SetByteByName writes a value that GetByteByName reads back unchanged.
- The pre-existing enum members keep their integer values, for example AddResidualToIntercept stays 10 and TOOLS_FILE_VIEWER stays 24.